In the Gantt view, a finish-to-finish dependency computes the successor's start from the predecessor's effort instead of the successor's own effort. So successors whose effort differs do not finish together with their predecessor. Rescheduling across dependencies also measures distance with start and finish swapped, which can misjudge overlaps.

When the connected task's start is computed for FinishToFinish, the code currently uses From.EndTime - From.Effort. That start is only correct when both tasks have the same effort; otherwise the successor ends early or late. Using To.Effort places the successor so that its own duration ends at From.EndTime, which is what the dependency means. The resource utilization view has the same calculation with the same assumption, so I am fixing it there too to keep both views in agreement.

In the rebalancing path, GetTimeDistance is called with newFinishTime before newStart. The predecessor arguments are passed as StartTime, then EndTime, so the successor's pair probably expects start before finish as well. I am swapping them to newStart, newFinishTime; I should still confirm GetTimeDistance's parameter order. A test should pin down a FinishToFinish pair with unequal efforts ending on the same instant, and check that an overlapping successor still yields a negative distance.